Holding Shift while right-clicking an inventory item currently throws one away (quest items like Lucy's Necklace excepted). Shift is a poor choice for this and likely clashes with other input. The quick-discard gesture should be Ctrl plus right-click instead, with the same behaviour otherwise.

In ItemObject's click handling, after the tooltip is destroyed, the code checks whether LeftShift or RightShift is held and, if so, calls Item.ShiftClick() and returns. That modifier check is the only thing binding the discard shortcut to Shift. So I'll switch the check to LeftControl or RightControl and leave ShiftClick's behaviour alone. Renaming that method could come later, but it isn't needed for the key change, and other callers probably still need a look. Both left and right Control keys should count, the same way both Shift keys did.

The existing test holds LeftShift, right-clicks Bread and the necklace, and checks that the Bread stack drops to 1 and the necklace stays. I'll rename it to CtrlRightClickThrowsOneAwayButNotTheNecklace and drive it with LeftControl so it pins down the new binding. The necklace exclusion is kept, because quest items must never be discarded this way.